The card-rate averaging uses two fields whose names differ only in capitalisation, card_temp_avg_count and card_temp_AVG_count, and a click counter called UI_Count2 that says nothing about its purpose. Reading and changing this code is error-prone. I want clearer names with no change in behaviour.

When the second in time1 changes from Time_temp_Second_temp, the code increments card_temp_avg_count, capped at 2. It uses that as the weight in a running integer average of card_temp_count into card_temp_AVG_count, writes "SS:" plus the result to label35, and resets card_temp_count. So the lower-case field is really a count of elapsed seconds. Having it differ from the average itself only by case invites mixing them up. I will rename it card_temp_avg_seconds and keep it volatile and int, so the arithmetic, the cap and the integer division all stay the same. Separately, UI_Count2 counts clicks on PictureBox1 and sets Debug_msg_bool on the fifth click. Debug_Count describes that and no longer looks like a sibling of UI_Count.

This is a pure rename, so I am not restructuring the averaging logic. Every reference to both private fields has to change, and the compiler will flag any I miss; other uses across the project still need a check. A test should confirm that the label35 sequence for a given tag stream is the same as before, and that five clicks still turn on debug messages.